When an incremental update appends objects whose numbers are at or above the original trailer's /Size, the new trailer still copies the old /Size. Readers that trust /Size may then miss the new objects. The appended trailer's /Size should cover every object number the update writes.

Right now the appended trailer copies Trailer["Size"] verbatim into /Size, alongside /Root, the carried-over Info and ID, and /Prev pointing at At. The update writes objects from the written map, and nothing checks them against Size. If any key in written is at or above the old Size, which is likely when new objects are added, the trailer understates the object count. Readers that size their xref table from /Size would then see those entries as out of range.

I'll compute the size as the larger of the parsed old Size and written.Keys.Max() + 1. This only applies when written has entries and the old value trimmed parses as an int. Otherwise I keep the original string unchanged rather than guess, so an empty update or an odd Size token stays as it was. Using the max means Size never shrinks below the old value. A test should append an object numbered at the old Size and expect /Size to be one more than that number. It should also check that an update that only rewrites lower-numbered objects keeps the old /Size.